Many source files carry long blocks of using directives for namespaces that the file never draws on. The clutter hides real dependencies, produces unused-import warnings, and makes each file harder to read. The wanted outcome is that every file imports only the namespaces it actually uses, with no change in behaviour.

The file holding the internal static class Schema opens with System, System.Drawing, System.Data.SqlClient and System.IO. After those come fifteen SmartPlatform.Website imports: Layout, Settings, Html, Controls, Authorization, Elements, Provider, Pages, Global, Web.Auth, Server.Fastcall and several sub-namespaces. As far as I can tell, Schema needs only the System namespaces, so the SmartPlatform.Website block is dead weight. Many other files have the same problem, so I am treating this as one cleanup pass across the project and not as a fix to one file.

I am deleting only the imports and changing no code, so the directives kept at the top of Schema stay as they are. The risk is an extension method or a type name that resolves only through one of the removed namespaces. The compiler catches that, so the real check is a clean build with no new errors and no ambiguity between types of the same name. Existing tests should pass unchanged. I see no need for a new test.